The histogram-building loop in CreateHistogram looks up every well twice, even though it is already walking that same dictionary. Each well's key is checked with ContainsKey and then fetched again by index. That redundant check makes the code noisier than it needs to be and does extra lookups. The histogram output should stay the same.

CreateHistogram currently iterates over HistogramDataList.Keys. For each well name it calls ContainsKey on the same dictionary and then indexes into it to get the HistogramDataRecord. After that it calls CreateRect for "oil", "water" and "gas". The ContainsKey guard can never be false, because the name comes straight from the dictionary being enumerated. So the branch is dead weight, and each pass pays for two lookups it doesn't need.

I'll enumerate the dictionary directly as KeyValuePair<string, HistogramDataRecord> and pass the pair's Key and Value into the three CreateRect calls. Adding TryGetValue instead would still be a needless lookup. I'm assuming HistogramDataList is a generic Dictionary<string, HistogramDataRecord>; that probably needs a quick check, since the explicit pair type depends on it. The order of the CreateRect calls stays oil, water, gas. A test should confirm that each well still gets exactly those three rectangles with its own record.